The generated .NET wrapper classes fill their Equals, Implementation and unmanaged-pointer helpers with casts to IImplementable or to the interface itself that the compiler doesn't need. They add noise, hide the intent, and trigger redundant-cast warnings throughout the wrappers. The goal is to get rid of them without changing equality or interop behaviour.

In this INotifier wrapper, the static unmanaged-pointer helper, the Implementation getter and Equals each cast something that already has the right static type. The helper casts `managed` to IImplementable before reading Implementation. The getter casts `this` to IINotifier even though the class already implements that interface. Equals casts `other` to IImplementable before comparing NativePointer values. The parameters are probably typed as the wrapped interface, which probably derives from IImplementable, so `managed.Implementation` and `other.Implementation` should bind directly. I still need to confirm that derivation for each interface involved. If Implementation is explicitly implemented or hidden somewhere, removing the cast would change which member gets bound, or fail to compile.

I'm keeping the casts that matter. The cast to IUnmanagedContainerINotifier throws on purpose when the object doesn't expose it, the INativeObject cast on `this` reaches NativePointer, and the `as INativeObject` conversion keeps the null-propagating comparison. The same cleanup applies to the sibling wrappers, such as bmmHistoryList, mrShaderDesc, msgdata and path_properties, along with a redundant bool cast. A test should check that two wrappers over one native pointer are still equal, that a null `other` returns false, and that a null `managed` still returns null.